The test harness code reaches into private form members with hand-written reflection: GetType().GetField/GetMethod with NonPublic | Instance, then GetValue/Invoke. This is repeated across several test files. Private field reads already go through a shared helper, but private method calls do not. Tidy these call sites so the tests are shorter and consistent, with no change in behaviour.

In this test, the signing-book check reads the private chkUseCustomDateRange field of main.signNavigatorPanel1. It ticks that field. It then invokes MainForm's private ReloadSignaturesGrid with a single null argument. Both steps are spelled out with raw reflection, so the file needs a using for System.Reflection. StartupDriver already exposes Field for private fields, and another test already uses it, so the field read can switch to that. The method call has no shared equivalent yet. StartupDriver's Click helper does the same GetMethod/Invoke internally, so I'll move that into an internal Call(owner, method, arguments) and have Click delegate to it.

Call should look the method up on the owner's runtime type, the way the other test does with list.GetType(). Here the type was typeof(MainForm) and the owner is the main form, so the lookup should still find ReloadSignaturesGrid, assuming the private method is declared on MainForm. The argument array must stay new object[] { null }, so the single null parameter is passed rather than an empty array. After this, System.Reflection becomes unused in both test files, and those usings go. The test should still print the same "signing book today:" count and exit with code 0.